In DebugDraw, the local lambda that builds the small highlight square drawn around each detected corner (tl, tr, bl, br) has the name `webpos`. That name suggests a web or page position, not a box around a corner point, so readers have to work out what it does. The lambda should get a name that says what it builds. The drawn output must stay the same: same offsets, sizes, colours, durations and order of calls.

DebugDraw highlights a detected region. It draws the whole ToRect() rectangle in blue, then an 8×8 square offset by (-2, -4) from each corner position that is not null, in ForestGreen, then the amount as cyan text at the rectangle's location. The squares come from a local Func<Point, Rectangle> named `webpos`. The name does not describe the result. The lambda is purely local, used only by the four corner calls in this method, so a clearer name matters mostly for the next person reading the debug code.

I'm renaming it to `cornerBox`, because it turns a corner's pos into the box drawn around it. Another option is a private helper method, but nothing else in the file seems to need this geometry, and a lambda scoped to the method keeps it near its only callers. I'm also not folding the four near-identical null-checked lines into a loop over the corners. That would change the method's structure and go beyond a rename.

The rectangle arithmetic, colours, line widths, 3000 duration and other DrawRectangle arguments stay exactly as they are. All four call sites switch to the new name at the same time, since otherwise the method won't compile. The name is local to the method, so nothing outside this method is affected. There isn't much worth testing beyond the build passing and the debug overlay looking the same.